On the phone full-screen chart, the levels sheet is mixed up. A Fibonacci fan, which has both price and time levels, opens the plain levels sheet. Every other drawing with levels, such as a Fibonacci retracement, opens the price/time levels sheet. On top of that, a level row on either sheet shows only a name or the bare parameter. It does not show the level's percentage, and there is no way to show or hide that level from the row.

The wanted outcome is this:
- Fans open the price and time levels sheet, listing price levels first.
- Other drawings open the plain levels sheet.
- Each level row shows its percentage, whether it is displayed, and a "Show or hide" button that toggles it.

Users need this to control which Fibonacci levels appear on the chart.

The tools panel view model picks the sheet kind. Today it sends an IMainThreadFibonacciFan to ChartSheetKind.DrawingLevels and everything else to DrawingPriceTimeLevels, so the two branches are swapped. The comment above BindDrawingToolsAndSheets repeats the wrong rule ("a drawing's levels but a Fibonacci fan's"), and I'll reword it to say the price and time levels sheet holds a Fibonacci fan's levels.

There is a second gap in the fragment's template selectors. The FullScreenChart_DrawingLevels recycler has rows for INamedParameterViewModel and IParameterViewModel only. The field template selector used for the other sheets, which I believe includes the price/time level fields, falls back to INamedParameterViewModel and then object. A LevelDrawingParameterViewModel therefore renders as a name or a plain value. I'll add a row for LevelDrawingParameterViewModel in both selectors. It shows Percentage as the title, binds IsDisplayed as the state, and wires ToggleIsDisplayedCommand to a button labelled "Show or hide", the same row shape the colour rows use.

Order matters because the selector probably picks the first matching row. If the level view model also implements INamedParameterViewModel, the new row has to sit before that entry, and before the catch-all IParameterViewModel or object entry. Reusing TextRowTemplateSelector.Row keeps this a registration change with no new holder type. Whether the title renders the percentage with the same formatting as ToString is worth checking, since the test will compare against that.

The test should place a Fibonacci retracement, open the levels sheet, and confirm it is FullScreenChart_DrawingLevels. It should check that a level row's title equals the level's Percentage, then click the row button and wait for IsDisplayed to flip. It should then place a fan and confirm FullScreenChart_PriceTimeLevelsSheet opens, with the first rows of the price/time fields showing the fan's PriceLevels percentages.